Several device pages (graph and feature views among them) register their "ReloadPage" handler twice: once in the constructor and again in OnAppearing, which first unsubscribes and re-subscribes inside a try/catch. The handler body is duplicated in each page. Each page should listen for "ReloadPage" only while it is on screen, with the subscription defined in one place, so that a reload triggers one rebuild and the pages stay easy to maintain.

Right now the constructor subscribes to "ReloadPage" with a handler that clears loadCompleted and queues buildPage on the main thread. OnAppearing then unsubscribes and subscribes again with an identical handler, wrapped in a try/catch that reports to Crashes.TrackError. The comment there says OnDisappearing removes the subscription, so the constructor copy only matters before the first appearance, and it is discarded as soon as OnAppearing runs. That leaves two copies of the same lambda per page and a defensive Unsubscribe that only exists to cancel out the constructor's registration. I want one subscription, made in OnAppearing and paired with the removal in OnDisappearing, and I am doing the same in every affected page so they stay consistent.

Because OnAppearing will no longer unsubscribe first, correctness depends on OnDisappearing really removing the "ReloadPage" subscription in each page. I still need to check that; otherwise repeated appearances would stack handlers and rebuild several times per message. The try/catch probably guarded nothing useful, since the call only registers a callback, so I am dropping it. One behavioural edge: a "ReloadPage" sent after construction but before the page first appears is no longer handled, which seems acceptable because the constructor already queues buildPage. A test should show that one message after appearing causes exactly one rebuild, and none after the page disappears.